The test suite for the item-test tooling has no coverage for two pieces of runtime behaviour that regress easily. The first is the log file engine that writes reader capture chunks to disk. The second is the timing of direction squares, which raise entry and exit interval events. I want tests that pin down three things. Captures are written only after the engine is started, and the file name and contents are what we expect. A square's countdowns fire when they should, an exit countdown supersedes a pending entry, and a disabled square raises nothing. That way future refactors can't silently break capture files or direction detection.

The tests already in this class cover XML parsing through XMLHandler.GetValue and run file work inside an InTempDirectory helper. LogFileEngine and DirectionSquareInfo have no tests. For the engine I build one with a reader address containing a colon ("reader-1:5084"), a "capture" label and FileSystem.RDD_DOT_FILE_EXTENSION. I write a chunk before calling Start and assert that FileSystem.RDD_FILE_LOCATION does not exist yet, so pre-start writes are dropped rather than buffered. After Start(0), I write two chunks, using the length argument to write only a prefix of the first buffer. The expected contents are exactly 1, 2, 3, 5. That pins down that the length argument is respected and that chunks append. The name check expects the colon replaced by a tilde, the label, a trailing underscore before whatever follows, and an ".rdd" ending. I assert a prefix rather than the full name because the rest probably includes a timestamp.

For the squares I make three DirectionSquareInfo(1, 1) instances with distinct Epc values. I subscribe to EntryIntervalElapsed and ExitIntervalElapsed, casting sender to TagSquareInfo, and start an entry countdown on each. On the second square I then start an exit countdown, which should replace the pending entry. On the third I set CurrentState to Disabled, which should suppress its events. The callbacks may fire on timer threads, so I collect into a ConcurrentQueue and compare a sorted snapshot. Ordering across squares isn't part of the contract.

The weak point is the sleep. I use Thread.Sleep(2500) on the assumption that the constructor arguments mean roughly one-second intervals. That still needs checking against DirectionSquareInfo before I rely on it, because if the units differ the test would be flaky or vacuous. Only the test file changes; the new usings for Linq, Threading and Concurrent collections support the queue, Single, OrderBy and the sleep.